The helper that drives the game from the main menu, through the lobby and level and difficulty pick, into a session sits as a private static inside one test class. A new set of game-over, medals, credits and trial tests needs the same path, so it should be callable from any test on the game runner.

Today one test class has a static ToSession(game, players, item, difficultyDowns, signIn, play) helper. It drives the main menu, readies pads in the lobby, picks the level item and, for a single player, the difficulty. It then waits for StateGameStart and, when play is set, for StateGame. The new game-over tests also enter sessions through the menus, some with signIn. Copying the helper would let the two copies drift apart. So I move it onto GameRunner as a public instance method with the same parameters and defaults, and every call in the old class becomes game.ToSession(...).

That class's Down helper stays, since other code there probably still calls it. The moved method gets a plain DPadDown loop instead of calling Down. The single-player difficulty wait (the screen changes from the level list and is active) and the timeout of 10 stay the same. The existing session tests are what pin down that the behaviour did not change.